A job test in SCM.WMS7.Tests.Jobs seeds an assembly order with ASSEMBLY_STATUS 40. That does not look like the state the job under test expects to act on, so the fixture probably does not exercise the intended path. The seeded order should be in the status the job actually processes, so the test checks real behaviour.

The test setup inserts a production line, then an assembly order with ASSEMBLY_ID "AS" plus the run id, the owner, the SKU, ACTUAL_PRODUCT_DATE of CURDATE() and status 40. It also inserts a PRODUCE_SCRAP entry into next_number_gen with INSERT IGNORE. The scrap number generator suggests the job handles scrap for orders that have already reached a later production stage. If the job filters on a specific ASSEMBLY_STATUS, an order at 40 would probably be skipped, and the assertions would not test the logic I want. I am inferring this from the fixture, so I still need to check the job's status filter to confirm that 70 is the status it selects.

The fix is only the seeded status value. I set it to 70. The job code stays the same, since the problem is in the fixture data. Nothing else in the insert changes: the production line, owner, SKU and date stay as they are. The test should show that the order seeded at 70 gets picked up, and that its downstream effects, such as the PRODUCE_SCRAP numbering, appear as asserted. It should not pass just because nothing happened.